Two node-walker tests reset the walker's shared static list themselves before calling showXML. This hides whether showXML returns only the current part's lines when called after other parts. The tests should rely on showXML alone, so leftover state from earlier calls would show up as a failure.

NodeWalkerListsAPartOnce and NodeWalkerTakesPartsWithoutDeclarationOrWithText both call XmlNodeWalker.l_now.Clear() before showXML. That makes each test pass no matter whether showXML resets its own output between calls. It also ties the tests to a public static field rather than to the result they check. The first test's name suggests its point is that a part's lines appear once. A manual clear hides exactly the failure that test should catch: lines from an earlier part, or an earlier test, carried into the next result.

I'll drop both Clear calls and leave the rest of each test as is, so the returned lines alone decide the outcome. This only holds if showXML starts each walk from an empty list. I still need to confirm that in XmlNodeWalker before relying on it. If it doesn't, these tests should start failing, and the fix belongs in the walker, not here. Test order is not fixed, so each test has to pass whether or not another walk ran first.